The TaskRehabTest3D02 task has no Start button, yet its 3D view is not built when the task opens. Its direction and zoom buttons are also set for the wrong button set. The task should open straight into a ready view, with the camera at the default position and the view buttons in the right place, so the user can act at once.

At present `TaskOnInit` sets the control buttons, sets the timer speed to 200 and calls `base.TaskOnInit()`, and nothing more. `TaskOnNew` is the only place that calls `CreateWorld()`, and for a task with no Start button nothing probably triggers New, so the scene is never built. The second `ControlButtonsSet` call passes `EnumNumber.Number2`. The sibling tasks put their extra buttons under `EnumNumber.Second`, so this should also be `Second`. That is where the default, zoom, up/down and left/right buttons belong.

TaskRehabTest3D01 and TaskRehabAngles get the same fix, and I follow them: right after `base.TaskOnInit()` I call `TaskAction(TaskConstants.EnumTaskAction.IntNew)`. I do not call `CreateWorld()` straight from Init. Going through IntNew keeps `TaskOnNew`'s Init return and the framework's state handling intact. Because New can run again, `TaskOnNew` should first reset the camera with `MoveByButtons(None)` so each rebuild starts from the default view. A test should check that the points and transforms exist before any data arrives and that the camera is at the default view.